When the rig interface window is opened from the main screen (other stuff, then rig interface) with an enabled Icom setting, and the radio never answers, the window shows "no response" for frequency and mode. Leaving it with Exit still saves the interface as enabled, so later work keeps polling a radio that is not there. Exit should keep the interface enabled only when the radio actually reported a frequency and mode. If it did not, the saved rig setting for the open log should come back disabled, and no notes should appear.

In FormRigI's exit handling, the interface is switched off when the tested frequency or mode is empty or equals a local "not working" constant. The window never writes "not working", though. When the radio is silent it shows "no response", which the existing test already checks. So the check never matches a silent radio, RigContEnabledYn stays "Y", and that is what gets saved. The simplest fix is to make the constant match the text the window really shows. I could instead add a second comparison, but one wording in one place is cleaner.

The frequency side needs a look as well. In the empty-reply branch the code puts "no response" into FreqIn, a variable that also carries real frequency text, and probably only reaches LabFreq by some later path. I would rather write "no response" straight into LabFreq.Text there. Then the label reads "no response" directly when the radio is silent, and the exit check compares against that same text. The mode side probably already shows that text, since the existing test asserts it for LabMode.

The regression test should follow the real route: show FormMm, click ButtonOther, then click ButtonRigI on FormOthr. Before that, it sets an Icom rig on COM7 at address 5E or 70, with RigContEnabledYn "Y". The fake line answers only at 5E, so the two cases split into an answering radio and a silent one. The test waits until both labels are filled or a time limit passes, then clicks ButtonExit. It then checks the LogDefRigContFields value in LogDefaultsTable, which should end in the address followed by "Y" or "N". A timer dismisses any FormMesB boxes and counts them. The count is reset after the empty log's start note, so only boxes raised by the rig window count. I expect exactly one when the radio answered and none when it was silent.

Because this test drives the shared default FormMm and the module-level state, cleanup now has to clear the FormMm default instance and reset ReturningToFormMmFrom to empty and RigContEnabledYn to "N". Otherwise a later test would start with a leftover main form or an interface still marked enabled.